Each test class reads rows off the screen with its own private helper. The academic tests' Grid takes every indented bracketed line on the page. The enrolment tests' Grid starts after "grid sfGrid:". The attendance tests' Filas starts after "list NAME:". So three copies behave differently, and the academic one is not scoped to the grid it claims to read. A second list on a page would silently mix its rows in. I want one shared, name-scoped way to read a list's or grid's rows, used by the academic tests, so every suite reads screens the same way.

Today the academic tests define a static Grid(AppSession) that splits app.Host.Show() on newlines. It keeps every line starting with four spaces and an opening bracket, trims them, and returns an array. Nothing ties that to sfGrid. It simply collects every such row on the screen. That works while each of these pages (frmNotas, frmNotasParciales, frmCarreras, frm_DocumentosFaltantes and the schedule page) happens to render a single grid. It would break, or worse quietly pass with the wrong rows, the moment a page shows another list.

The enrolment tests already have a better Grid. It skips to the line containing "grid sfGrid:", skips that line, and takes the bracketed rows that follow. The attendance tests have Filas, which does the same for "list NAME:" but compares the trimmed line exactly and returns an IEnumerable. These are three slightly different answers to one question. The root cause is that reading rows belongs to the session, not to each test class.

So I am putting a single Listed(string name) on AppSession and calling app.Listed("sfGrid") here. It finds the first line whose trimmed text ends with a space, the name and a colon. It skips that line and takes the following lines while they start with four spaces and a bracket, trimmed, as a string[]. Matching on the " name:" suffix, not the "grid " or "list " prefix, lets one helper serve both grids and lists. The leading space keeps "sfGrid" from matching some longer name that merely ends in it. I am not keeping a shared version of the academic Grid, because its unscoped filter is exactly the weakness I am removing. I am also not adding a grid-only variant, since the attendance tests need lists.

Returning an array keeps every current call site unchanged in shape. Some tests compare against a string array. One indexes [1]. The Carreras test takes .Last() after picking another program, and the enrolment tests use Select, Count and Where. The header still comes through as row 0, because the grid prints it as a bracketed row directly under the "grid sfGrid:" line. The expected arrays starting with "[0] Materia | Nota" and similar therefore stay valid.

There are edge cases. If the name never appears, SkipWhile consumes everything and the result is empty, so Listed itself returns rather than throwing, though call sites that index [1] or take .Last() would still throw. Only the first matching block is read, which is fine while names are unique on a page. TakeWhile stops at the first line that is not a row, so text below the grid, such as the enrolment badges, is not swept in. The academic helper's "Promedio General" row still shows up, but only because it is itself a bracketed row in the grid. The other suites need the same edit: their Grid and Filas go away in favour of Listed. The survey tests are being tidied in the same pass to use Selectores throughout, which does not touch this helper.

For tests, the existing academic expectations should hold unchanged under the scoped reader. That pins the notes average, the partial totals including the 49 case, the schedule rows, the career plans per picker and the missing documents. It would be worth a check that Listed on a page with both a list and a grid returns only the named one's rows. Another check should confirm that an unknown name yields an empty array.